Several test classes repeat the same reflection code. Each one reads the log's private static DataTable, turns its rows into strings, reads private fields of forms, and calls private methods, each time with its own BindingFlags. The copies drift and clutter the tests. The tests should reach these internals through one shared place on the running-program fixture so each test states only what it checks.

In this volume test class, LogRows casts the value of fmLog's private static field oDataTable to a DataTable on the UI thread. It then projects each row as the EnumFlag in column 1 plus column 2. Another test reads fmBar's private lbLevelBar label with a hand-written GetField call. The other test classes have near-identical LogRows copies that differ only in which columns they join. They also have their own GetMethod and Invoke calls for onSuspendResume, AddPowerSchemeMenu, RestorePowerScheme and AddSaverMenu.

I'll lean on helpers in RunningProgram. A LogRows there takes only the row projection, so each class keeps its own column choice. Field<T> covers both an instance and a static field, and Call is widened to take an object or a Type. That way System.Data and System.Reflection usings can go wherever nothing else needs them. The behaviour must stay identical, so the existing tests pinning "External\t音量 40.0" and the "40" label text are the check. The shared LogRows probably still has to run on the UI thread, as the old code did, and that needs a look.